Several lobby inventory and start-button behaviours are wrong, and I want them fixed and covered by tests. Pressing start when no night is open shows a refusal message, but the equipped and inventory weapons still lose durability. Looking at the rifle from the backup-weapon list makes it act as though it sits in the backup slot, so unequipping or enchanting it misses the primary slot where it is actually worn. The cash enchant seems to check the player's cash against something other than the displayed price. At level 3 the gold success rate label shows 100% even though the roll does not always succeed.

The start handler wears weapons before it decides whether a run can begin. It takes 2 durability from all three equip slots, and from every inventory entry with a matching id, before it resolves bCheckDay. So a start refused with message 1034 still costs durability. The wear belongs inside the bCheckDay branch, next to the stamina handling, so it only happens when a day actually starts. The test needs a lobby with no open night. It stages, switches mode and starts, then checks the message and that the durabilities still hold their fixture values, 30 and 40.

The unequip problem comes from one line. The weapon-info refresh writes m_nSelectedSlot into the viewed inventory entry's nSlot. If I open the rifle through the backup info panel, its entry is then marked with the backup slot, even though it is equipped as primary. Unequip then probably clears the wrong slot. The enchant path has a related fault: it updates m_EquipWeapon[m_nSelectedSlot], which is the panel's slot, not the weapon's. I want viewing to have no side effects. The enchant should look up the equipped copy through the inventory entry's own nSlot. One test opens the rifle from the backup list, closes the panel and unequips, then expects EquipWeapon[1] to be empty and the primary label to read "Not Equiped". Another enchants from the same path and expects both the inventory level and the saved primary slot's level to be 2.

The cash enchant compares cash plus free cash against nNeedBuyCash while it displays and charges nNeedCash. The check should use nNeedCash, the same value the player sees. The clearest edge case is a balance exactly equal to the price. For the level-3 pistol the shown cost is 86, because 50 × 1.2³ is 86.4, so 86 free cash must be enough. The test checks the "86" label, success message 1030, level 4 and a free-cash balance of 0.

The gold roll succeeds 90 times in 100 at level 3, but the label treats levels up to 3 as 100%. I lower the threshold to level 2 in both the Korean and the other-language branches, and fix the comment so it still says 80% at level 4. The same test checks for "90% Success". I do not change the roll itself, only the label, so what the player is told matches what happens.